The order view models cannot hold everything the upstream order payload sends. An order has no slot for its string id, channel, client, reservation, method, time, type, price, totals or a list of fulfillments. A payment keeps only its details, id and status, and loses the amount, brand, installments, capture and billing dates, acquirer, bank, the point-of-sale paid values and similar fields. A shipment drops the carrier name and id. The whole payload should deserialize into these models, so the repository code that builds store orders can read every field it needs.

Right now Order carries Id_maker, which its doc comment says is the only int identifier on the order because every other id is a string. It also has Items, Customer and SalesAgent, which the constructor creates up front. Payment has Details, PaymentId and Status. Shipment has Discount, Method and Type. Anything else in the incoming JSON is ignored, so fields like amounts, capture dates and carrier details are lost before the repository sees them.

I want to keep the existing pattern. I add the missing fields as plain public auto-properties, so Newtonsoft can fill them with no extra mapping. Order gets a string Id, ChannelId, ClientId, IdReserve, Method, Time, Type, Price, an extension-attributes object, a Totals, and a fulfillmentList. The constructor creates that list the same way it creates Items, so callers can iterate it without a null check. Payment dates and the PDV values are nullable, because the payload may leave them out and a default DateTime or zero would read as real data. Amount, Tariff and IsCaptured stay non-nullable, so a missing value comes through as zero or false. Some property names keep the camel casing of the payload (fulfillmentList, totals, paymentOperatorNumber, extensionAttributes). That makes the casing inconsistent, but the JSON matches the names.

Fulfillment has a non-public default constructor, which its doc comment says needs serializer support, so I should check that a fulfillmentList actually deserializes. The Totals and extension-attribute types have to exist in this namespace. A test should deserialize a sample order and assert the payment amount, the nullable dates, CarrierName, and that an order with no fulfillments still comes back with an empty list rather than null.